In the adapter that turns a test bank into a DataSet for the exam engine, the local variables holding the first three tables have names that do not match what the tables hold. The parts table is `hid`, the structures table is `deGoc`, and the details table is `pa`. The comments above each block already call them parts, structures and details. Anyone reading or changing the method has to translate in their head. I want the locals named after their contents, with the tables, columns, ordering and values the engine receives left exactly as they are.

The method builds a DataSet in a fixed order. Table[0] holds the parts, with one MTN_<skillMa> integer column per distinct non-empty skill Ma. Table[1] holds the structures, and its BatDauLai and LuiDong columns are left DBNull. Table[2] holds every structure detail, with SoPhanCon stored as DBNull when it is zero and NoiDung converted through RtfText.ToBoldRtf. Table[3] holds settings as Name/Value pairs. The settings table is already held in a local named `settings`, which matches its comment. The other three are not: `hid` for parts, `deGoc` for structures, `pa` for details. The names are unclear and do not follow the vocabulary of the surrounding comments or of the bank's own members, bank.Parts, bank.Structures and bank.Details.

The fix is a pure rename of locals: `hid` becomes `parts`, `deGoc` becomes `structures`, and `pa` becomes `details`. These match the comment labels and the collection each loop walks. I am not touching the DataTable names, which are never set here, so the tables stay unnamed. Column names, column types and the order in which the tables are added to ds also stay the same. The engine probably reads these tables by index and by column name, so any change there would be a real behaviour change and is out of scope.

One option would be to extract each table into its own helper method. That would make the names less important. But it restructures the method and widens the change for little gain, and the shared `stt` counter that restarts at 1 per table reads fine inline. Another option is to name the tables through the DataTable constructor. That changes what the engine could observe, so I am avoiding it as well.

I need to watch for name collisions. Inside the loops the row locals are `r`, and the iteration variables are `p`, `st` and `d`. None of them clashes with the new names. `parts` differs from bank.Parts because that is a member access, not a local. `details` and `structures` likewise do not shadow anything that appears in the method. The `settings` local further down stays as it is. Every reference has to move together: the Columns.Add calls, the Columns.Contains checks for MTN_ columns, NewRow, Rows.Add, and ds.Tables.Add. Missing even one would not compile, so the compiler catches any incomplete rename.

Nothing outside this method needs to change, because these are locals. I should still search the project for the old identifiers in case a comment or doc refers to `hid` or `deGoc` by name. Those words might appear elsewhere as Vietnamese domain terms, so I should look at them, not blindly replace them.

Tests should pin down that the output is unchanged. A bank with three parts should yield STT values 1, 2 and 3 in Table[0]. Skills with an empty or repeated Ma should add no column. A skill count keyed to a missing column should be dropped silently. Table[1] should restart STT at 1 and leave BatDauLai and LuiDong as DBNull. In Table[2], SoPhanCon of 0 should come out as DBNull and NoiDung should come out as RTF. Finally, the tables should appear in the order parts, structures, details, settings.